Exporting a model to DirectX .x with the X option checked does not produce a usable file. The vertex, face and texture-coordinate lists do not come out as one item per line, each followed by a comma and the last by a semicolon. The .x export should write these lists properly, so the file can be loaded elsewhere.

The .x writer prints each list's count and then calls String.Join("," & vbCrLf, ...) on Points, Faces and Coords, adding ";" at the end. With a List(Of String) argument, the Join overload chosen probably depends on the target framework. It may be the ParamArray Object() form, which writes the list's type name instead of its items. That would explain why the H2 model export test has kept chkX turned off. The same two-line pattern appears three times. I will move it into one private shared helper that writes the count with ";", then loops over the items, ending each with "," and the last with ";". The loop avoids the overload question entirely.

I still need to confirm that Points, Faces and Coords really are List(Of String), because the helper takes that type. An empty list now writes only the count line, where the old code added a lone ";" line. Whether that matters for .x readers still needs a look. The H2 model test should export with X checked as well as OBJ.